The true/false ("benar-salah") mini-game tests wake the game manager themselves, then chain the shared scene's play step on the returned scene. The picture-guessing ("tebak-gambar") tests now being written need several objects built inactive and woken in a set order before the first frame, so leaving activation to each test would be repeated and easy to get wrong. Waking the built objects should be part of the shared play step, and the benar-salah tests should build and play in one call, so every mini-game test starts the same way.

Right now the benar-salah `Build` sets up the scene, adds the game manager on an inactive root, calls `go.SetActive(true)` and returns the `MiniGameScene`. Both tests then call `.Play()` on that result, which runs the first frame and raises the `CountDownCompleted` event. For tebak-gambar, the answers container is built inactive, and the game manager is built the same way. Both must wake in order, answers first, so the holders are live when the manager starts. If each test wakes its own objects, the order lives in scattered code and a helper can silently start a game before its parts are ready.

I'm moving the waking into the shared play step. It takes the objects built inactive and activates them in the order given before the first frame. Then benar-salah's `Build` can end with `scene.Play(go)` and return nothing. The tests drop the chained `.Play()`, since a built game is a played game. I considered keeping `Build` returning the scene and only passing objects to `Play`, but no test needs the scene afterwards, and folding it in removes the two-step pattern. Anything else that calls the play step with no arguments still works, since the list may be empty. Any other game's helper that wakes its own objects should probably be checked and moved over too.

The same work fixes the first tebak-gambar picture, which comes from the shuffled array while round 0 of `GenerateAnswerList` reads `_questions[0]`. The new tests should pin that the silhouette matches the first asked item. The benar-salah tests should still see the opening question text and reach the result, whether by answering or by the timer running out.